The adapter loading and registration code is hard to read because of clutter that does nothing. It spells out namespaces that are already imported, stores the adapter proxy in a plain object and casts it back again, and passes the describe helper as an object that is cast inside. This hides the real types and leaves type errors for run time. Please tidy this code so the types are visible and the compiler checks them, without changing what any method does: logging, domain setup, the resolver, hashing and registry writes must stay exactly as they are.

Several methods here carry noise that makes the types harder to follow than they need to be. GetAdapterProxy declares retval as Object, assigns it from Proxy with an "as AdapterProxy" cast, and then casts it again with "as AdapterProxy" on return. GetAdapterInterface takes that result, stores it in another Object and casts it to IQAITAdapter with "as". DescribeAdapter takes an object parameter and turns it back into a DescribeThreadHelper with "as". If the wrong type ever arrived, each of these would quietly give null instead of failing at compile time.

For GetAdapterProxy I declare retval as AdapterProxy and assign Proxy directly. This only compiles if Proxy is already typed as AdapterProxy, which the existing cast suggests, so I need to check its declaration. The return then becomes plain retval. Behaviour stays the same: retval is still null when the else branch is not taken or when the try fails, and the finally block with ExitMethod is untouched. The resolver hookup uses the method group instead of wrapping Resolver in a new ResolveEventHandler. It compiles to the same delegate and is still attached before the loader is created, as the comment there requires.

GetAdapterInterface can return GetAdapterProxy's result directly. That relies on AdapterProxy implementing IQAITAdapter, which I need to confirm. If it does, the implicit conversion matches what the "as" cast did for a non-null proxy, and null still passes through as null. The comment about returning null while newdomain is still created still applies, so I reword it to say null comes back when the class is no adapter, rather than when the proxy fails an interface check.

DescribeAdapter is the riskiest part. An object parameter usually means the method is used as a ParameterizedThreadStart or a thread-pool callback. Once it takes a DescribeThreadHelper, any place that passes it as a delegate must change too, probably to a lambda that passes the helper. I have to find those call sites in this file before I change the signature, or the build breaks. Inside the method, helper was never checked for null after the "as", so typing the parameter removes a null case that was never handled anyway.

The rest is shortening names. The Raize.CodeSiteLogging prefixes on CodeSite.Destination and CodeSiteMsgType go away, and so do the System.Text prefixes on StringBuilder and Encoding. CodeSite is already used unqualified elsewhere in the file, so that namespace is probably imported. I still need to check that using directives exist for System.Text, for CodeSiteMsgType's namespace, and for any name these could clash with. The BeginUpdate/EndUpdate pair must still wrap both Active assignments. In the registry lookup I fold the temporary Guid into one expression that gives the same string.

This is not meant to change behaviour, so a test should compare behaviour before and after. GetAdapterInterface should still return a working adapter for a valid class and assembly, and still return null while setting newdomain when the class is no adapter. DescribeAdapter should still add the adapter's description when it runs on its thread. CalculateHash should return the same bytes for the same registry content. Most of the rest is checked by a clean compile.